Traffic cars report the wrong viewport state. When a car leaves the viewport, `IgnoreCollision.inView` reads true, and when it enters, it reads false. Anything that depends on whether a car is on screen gets the opposite answer, and the job test encodes this backwards behaviour.

In `IgnoreCollision`, the enter handler for the "viewport" tag sets `inView` to false. It also turns layer collision between 14 and 16 back on and restores the ray lengths, with `wideRayLength` set to 5. The exit handler sets `inView` to true while it disables collisions and shrinks the rays. The collision and ray settings match the event, but the flag is swapped. The fix is to swap the two assignments so the flag agrees with what each handler does. I'm not touching the collision logic.

The test in `JobTests` currently asserts the inverted values. After "untrigger TrafficCar9 viewport" it expects true, and after "trigger" it expects false. I need to flip both assertions. After the untrigger, `inView` should be false. After the trigger, it should be true, alongside the existing check that `wideRayLength` is 5. The position check after waiting stays as it is. Other readers of `inView` probably need a look, in case any of them compensated for the inversion.